The RTF exporter has accumulated small bits of sloppy code that trip compiler and analyzer warnings and make the cell-formatting routines harder to read. There is a stray semicolon after a switch block and a doubled semicolon after a StringBuilder declaration. There is a redundant enum cast inside the DefaultValue attribute on EncodingType. Two cell-building helpers overwrite their own input parameter only to return it on the next line. The code should be tidied so it reads cleanly and builds quietly, with the generated RTF output staying exactly the same.

The caption-cell helper and the data-cell helper both build their RTF fragment the same way. Each starts from \pard\intbl\li30\ri30, adds the background, alignment, highlight and font parts, wraps the text in braces and ends with \cell. Each then assigns the result back into the incoming Caption or ColData parameter and returns that parameter. The reassignment does nothing useful, and it makes a reader think the parameter matters after that point. Returning the concatenated expression directly gives the same string with less noise. I'm keeping the concatenation order and the literals exactly as they are so the emitted RTF does not change.

The other issues are syntactic leftovers. A switch in the header-alignment code ends with "};", which is an empty statement after the block. NormalString declares its StringBuilder with ";;". The EncodingType property's DefaultValue attribute casts RtfEncodingType.etASCII to RtfEncodingType, which is already its type. Removing the stray semicolons and the cast changes nothing semantically. The attribute still receives the same enum value, so designer serialization and reset-to-default behave as before.

I'm deliberately not rewriting these helpers into a shared builder, even though the two cell routines are nearly identical. A cleanup like this should not change behaviour, and merging them risks subtle differences, such as the char '{' versus the string "{" used as the opening brace. Those are equivalent in concatenation, but I'll leave them alone. A test should export a small dataset with captions and data cells using several alignments and background colors, then compare the RTF byte-for-byte against the current output. It should also check that EncodingType still defaults to etASCII.